The tree-building code in ProxyWdl tags every branch it adds to the WinDev tree with a bare integer type: 1 for documents, 2 for classification folders, 3 for criteria nodes, 4 for e-mail folders, 5 for lost documents, 6 for the iDepot folder and 7 for iGed nodes. The same numbers are then compared and switched on when a branch is read back. Nothing ties the writers to the readers, so a typo or a changed value would quietly break document lookup. Please make the branch kinds readable and consistent everywhere, with no change in behaviour.

Right now every call to arbreWindev.ajouteBranche passes a literal integer as the branch type, and the reading side uses the same literals. getPlanDeClassementDossier-style builders add the root with 2. transformeArborescenceEnArbre picks 7 for ACDiGedRacine and BRIDATOArboiGed and 2 otherwise. Criteria nodes get 3, documents get 1, lost documents 5, e-mail folders 4 and the iDepot folder 6. The readers depend on the same numbers: triBrancheDeType(1, ...) sorts documents, the parent lookup returns branche.idParent when iType == 1, and the two switch statements on branche.iType in the document retrieval method branch on 2, 1, 3 and 5.

The trouble is that the meaning of each number is only implied by the surrounding code. Someone adding a new node kind, or touching one call site, has no way to see that 1 must match in about a dozen places. A wrong value would not fail to compile. The tree would simply stop returning documents for a node or sort the wrong branches. So I want one named value per kind and I want every writer and reader to use it.

I will use named integer constants on the class rather than an enum. The tree API takes and stores an int (iType), and switch case labels must be compile-time constants, so private const int fields fit without touching BRIDATOArbreWindev or adding casts. An enum would be neater, but it would mean changing the tree type's signature or casting at every call, and that is outside what I want to change here. The names follow the data each kind carries: _TYPE_DOCARBO for BRIDATOEnrDoc_arbo_adr leaves, _TYPE_ARBOGED for BRIDATOEnrArboged folders, _TYPE_PDCCRITERE for BRIDATOGedPlanDeClassementCritere, _TYPE_EMAIL, _TYPE_DOCLOST, _TYPE_IDEPOT and _TYPE_IGED. Their values must stay exactly 1 through 7 as they are today. The WinDev side probably reads iType as well (likely to choose icons or behaviour), so renumbering could break things outside this class. I still need to check where those constants are declared and make sure they are const, not static readonly, or the switch will not compile.

The two iGed branches in transformeArborescenceEnArbre now both use _TYPE_IGED. That is the same value as before, so the duplicated if/else-if stays as it is. I am not merging those branches, because this change is only meant to replace numbers. The e-mail and iDepot kinds only ever appear on the writing side in the code I am touching. The document retrieval switches have no case for them or for iGed, so those nodes still fall through to the default path. That is unchanged.

Every literal type argument has to go, including the document leaves added in the incremental update paths around trouveBranches, the criteria and folder inserts there, and the sort call. I should also search the rest of the class for any remaining iType comparisons against raw numbers, so the cleanup is complete and no new mismatch creeps in.

The output must be identical before and after. A useful test builds a classification tree with a folder, a criteria node, documents, lost documents, an e-mail folder and an iDepot folder. It checks that each branch's iType matches the value it had before (1 to 7). It also checks that asking for the documents of a folder, a criteria node or the lost-documents node returns the same arrays. A last check confirms that the parent lookup for a document id still goes up to its containing branch.